Setting a loading delay on cached images does not work. The value built for FFImageLoading's LoadingDelay property has the wrong shape, so assigning it is probably rejected and the delay is never applied. Images should honour the configured delay without errors.

CreateLoadingDelayValue currently wraps the delay in a one-element array of System.Nullable<int>. It is paired with GetLoadingDelayProperty, which returns CachedImage.LoadingDelayProperty, and that property is probably typed as a nullable int. An array is not assignable to that type. Xamarin.Forms probably rejects such a value when it is set through SetValue, which likely throws. Either way, the delay never reaches the image loader. The array wrapper looks like a mistake: nothing in the property's contract suggests it expects a collection.

The fix is to return the nullable int itself. Because the method returns object, the value gets boxed, and a nullable int that has a value boxes to a plain int, which the property accepts. I'll keep the int parameter and the object return type so callers don't have to change. I still need to check the call sites to confirm nothing unwraps an array. A test should set the returned value on a CachedImage and check that reading LoadingDelayProperty back gives the same delay, including a delay of zero.